The write-results code no longer builds against the current shared libraries. Calculation-type and alignment member names and namespaces it still uses have been renamed or moved. Other UI code already uses the new names, such as CalculationType.AMENITY. This file needs to compile again so that clearing results for "all" types and writing the ratio legend keep working as before.

This file still uses names the libraries no longer provide. When it clears results, it checks for CalculationType.All and expands that to a fixed list of types. It builds the ratio legend (saved as "{calcType}_Ratio.png" in the legend image folder) with VerticalAlignStyle.BASELINE. It also imports ZENVELOR.WriteResults.WriteResultsHelper, which it probably no longer needs or which no longer exists as a namespace. Related files already use upper-case enum members like CalculationType.AMENITY, so the fix is to follow those names rather than add aliases. I will use CalculationType.ALL, and for the legend VerticalAlignStyle.Bottom, which is probably the nearest member still available. Bottom is not the same as baseline, though, so the legend text placement should be checked by eye.

The file probably needs a using for DrasaVan.DataAccessLayer for one of the moved types, and the WriteResultsHelper import goes. The fixed list that ALL expands to stays as it is, so any type missing from it is still never cleared by ALL. Beyond a clean build, a test should confirm that clearing with ALL still clears every listed type and that the legend file path and title are unchanged.